Moving a device that has a frame relay sub-interface link does not bring the link with it. The line's end stays where it was instead of following the device. The link should track its device on the canvas. A stale line misrepresents the topology the user is building.

When a device moves, the loop over the sub-interface rows takes linestart, lineno and endpos from ordinals 4, 5 and 6. It passes linestart to fetch_linestartx_endx to decide whether the device sits at the start ("s") of the line or at its end. The frame relay lookups read the IP and subnet from ordinals 15 and 16. Each of these ordinals is one past where the value actually sits in the returned row. Probably the row now has one fewer column ahead of these fields. So the loop picks the wrong line number and the wrong end, and the line is never repositioned. The IP and subnet read from the neighbouring fields too.

The fix shifts each read down by one: 3, 4, 5 in the loop and 14, 15 in both frame relay branches. Reading by column name would survive future layout changes. But it means confirming every query's column names, so I'm keeping the ordinal style used here. Other ordinal reads against the same tables still need a look. The test should drag R1 from (310,160) to (420,100) and assert that Line1(0) ends at (425,105).